The "Periodo dal … al …" label in the remaining-pairs view starts on the wrong draw. It shows a draw the count does not include. When more draws back are chosen than the archive holds before the selected one, it should start at the archive's first draw. The label must match the draws actually counted.

Right now `_idxEnd` is set to `_idxStart` minus the chosen number of draws back. The label's start date comes from `GetEstrazioneDiIndice(_idxEnd)`. The comment above it already says the loop covers `_idxStart` down to `_idxEnd + 1`: start 5000 and 10 back gives draws 5000 down to 4991. So the label names draw 4990, which is never counted, one draw earlier than the real period. If the user asks for more draws back than exist, `_idxEnd` can also go negative. The lookup then asks for an index the archive probably doesn't hold, and I still need to check what it does in that case.

I'll leave `_idxEnd` alone, because the loop depends on it. Only the label lookup changes: it uses `_idxEnd + 1`, clamped with `Math.Max` to 0, which I take to be the oldest draw. I'll also extend the comment. A test should set draws back to 5, past the start of the fixture archive, and check two things. The residual count should read 3975. The label should start with "Periodo dal" followed by the first draw's date, 2 January 2025.